The muzzle flash never shows when the player fires. The flash should appear for exactly one frame per shot, so that every shot gets visible feedback. Right now the flash check and the place where a shot is recorded disagree about frame timing.

LateUpdate turns muzzleFlash on only when m_LastFrameShot equals Time.frameCount. The doc comment assumes LateUpdate runs after the frame's OnGUI input. That assumption is wrong. In Unity, OnGUI runs after LateUpdate within a frame, so the shot gets stamped after the check has already run. On the next frame, frameCount has moved on by one and the comparison fails. The flash therefore never turns on.

I could move shot handling into Update, but input is probably tied to OnGUI events, so I'd rather keep that intact. Instead I'll compare against Time.frameCount - 1. LateUpdate on the following frame will then see the stamp and enable the flash for that one frame, and turn it off the frame after. That adds one frame of delay, which is acceptable. I'll also fix the comment so it states the real order. The initial value of -10 still keeps the flash off at startup. A test should confirm one shot gives exactly one frame of flash on the next frame, and that shots on consecutive frames keep the flash on.